When a seek provider's download path is cleared or not set, the download location box in the provider control can keep showing a previously shown path, and its tooltip can keep that old path too. The box and tooltip should always match the current download path.

Right now InitializeData only writes DownloadLocTextBox.Text when m_Seek.DownloadPath is non-null, even though the assignment inside that guard already has its own null check falling back to string.Empty. The tooltip is likewise only set when the text is non-empty. So if the control is initialized again after the path has gone to null, which probably happens on refresh, neither property is reset and the stale value remains. I could add else-branches that clear them, but the existing ternary already covers the null case. It is simpler to assign both unconditionally: the text from the ternary, and the tooltip as the text when non-empty, otherwise null, so no empty tooltip pops up.

The sibling control in the other namespace has the same pattern and needs the same fix. The view model's CheckSeekPathStatus should test DownloadPath rather than WebsiteUrl. A test should set a path, initialize, clear the path, initialize again, and expect empty text and a null tooltip.